The interest-type dropdown exists in two forms: the full list and the refresh list. They do not seem to agree on what each stored id means. A value saved through one list can show up as a different option when it is read through the other, so users see the wrong interest type. The same id should carry the same name in both lists.

`TransactionController` fills a `LookUpEdit` with interest types in two places. `IntType` takes a filter argument plus a selected value, and `IntTypeRefresh` takes only the value. Each sets `Properties.DataSource` to a `List<MaterInfoEntity>` of Id/Name pairs. They probably build those pairs separately, so an id can end up with different names in the two lists. When I look at both methods I need to find where their mappings diverge. I would rather have both draw from one shared mapping than hand-correct one table to match the other, because two copies will drift apart again.

The test calls `IntType(full, "1", "-1")` and `IntTypeRefresh(refresh, "-1")`. It turns the full list into a dictionary keyed by `Id`, then checks every entry in the refresh list against it. I match on `Id` and not on position, because the lists may differ in order or in length, and the refresh list may be a subset. An id that appears only in the refresh list will throw a key lookup error, which also fails the test. That suits me, since the complaint is about a stored value that the other list does not recognise. If the full list has duplicate ids, `ToDictionary` will throw; that needs a check too. The test needs `LookUpEdit` from `DevExpress.XtraEditors` and `MaterInfoEntity` from `Entities`, so those usings come in with it.